The view model's GPS status text and its date-relative logic still read the device context's old GeoLocationEnvironment member. The device context now exposes its GPS tracking state under the name GeoLocationStatus, so this view model has to follow that rename. It should keep behaving exactly as before: return null when there is no device context or no GPS state, and otherwise build the status text from that state.

Two properties in this view model reach into WorkflowEngine.CurrentDeviceContext.GeoLocationEnvironment. The first creates a workflow context, returns null when the device context or its environment is missing, and otherwise returns BuildStatusText(wfContext). The second checks for null before creating the workflow context. It then keeps the environment in currentSchedule and compares date.DiffFromNowInSecond against now. The member is being renamed to GeoLocationStatus on the device context, so these accesses have to follow it. This is a rename and nothing more. The null-conditional guards, the order in which the context is created, and the diff comparison all stay as they are.

I only change the member name. I don't wrap it in a local helper, because the other files are doing the same kind of renaming (the theme colour now comes from DefaultForegroundColor), and keeping call sites direct matches that. I still need to check that GeoLocationStatus has the same type and still offers BuildStatusText, and to search for other users of GeoLocationEnvironment. A test should confirm that both properties still return null when there is no device context or no GPS state, and that the status text matches what BuildStatusText returns.